In the products controller, the field that records which two-finger gesture is active is called `i`. It is documented as the current operation type, and the touch handling sets it to 0, 1 or 2 and branches on it to move, scale or rotate the product. A one-letter name like this reads like a loop counter, and it is easy to shadow or reuse by accident inside the long touch-handling methods. Give it a descriptive name so the gesture logic is readable and safer to edit. Behaviour must stay exactly the same.

The class keeps a private `int i = 0`, with the summary "当前操作类型" (current operation type). The reset branch that clears `touchesRecorded` and `gestureChosen` sets it back to 0. The first two-touch handler sets it to 1 when the two fingers move within 90 degrees of each other, and it then calls `ObjectMove`. That handler sets it to 2 when the inter-touch vector turns by more than 5 degrees, and it then calls `ObjectRot`. The second handler uses 1 for scaling, when the distance between the fingers changes by more than 100, and 2 for rotation, and it dispatches to `ObjectScl` or `ObjectRot`. So the same field carries move-or-rotate in one place and scale-or-rotate in another.

The problem is only the name. `i` tells a reader nothing, and inside these methods a future `for (int i ...)` would either fail to compile or quietly hide the field in a nested scope. I am renaming it to `gestureType`. I considered replacing the magic numbers with an enum, because the code hints that it wants one. But 1 means move in one handler and scale in the other, so a faithful enum needs either a shared ambiguous member or a rework of both branches. That is a behaviour-adjacent change I'd rather make separately. A plain rename keeps this step mechanical.

Every read and write has to change together: the field declaration, the reset to 0, each assignment of 1 or 2, and the `== 1` and `== 2` checks in both dispatch sections. The class is `partial`, so other parts may also touch `i`. No other files change here, but I still need to search the remaining partial files, and any code that might refer to the field by name, before I trust the rename. A leftover reference would break the build, or, if a local `i` happens to be in scope, it would silently bind to that local and change the behaviour. The doc comment stays as it is.

Testing mostly means confirming it compiles and that gestures behave as before. Two fingers moving in parallel should still move the product. Spreading or pinching past the threshold in the scaling path should still scale. Twisting past 5 degrees should still rotate. Lifting the fingers should reset the type to 0, so no gesture carries over into the next touch.